When I rename an input or output in the room editor, the shape's own name updates, but the label on its module port keeps the old name, or shows some other wrong name. The port label should match the new name, just like the shape and the room's input/output entries do. Otherwise the layout shows stale names.

In the rename handling for input and output shapes, the code writes addIO.IOName into the matching PossibleInputs or PossibleOutputs entry of _portTypeList. It then looks up the room's inputs or outputs by ioID to update them. But ioShape.ModulePorts[0].Name is set from addIO.Name, not addIO.IOName. Name is probably the dialog's own Form name rather than what the user typed. So the port label drifts away from the shape name and the room's entries. The mistake is the same in both the input branch and the output branch, so I'll fix both together, using IOName everywhere.

A test should rename an input through renameIOShape and check four things. The shape's Name, ModulePorts[0].Name and the room's inputs entry name should all equal the typed text. The layout's source should still point at the same input id. Renaming a module first shows that a layout target follows a module rename too.